The update-check test in RunUploaderTests carries its own timer that closes stray dialogs and records their captions. A new explorer test needs the same behaviour. Share one helper so both tests close dialogs the same way instead of keeping two copies.

Right now the update-check test builds a WinForms Timer inline on its UI thread. Every 100 ms it walks Application.OpenForms, and for each form that is not a frmCheckUpdate it adds the caption to messages and closes it. This is the only reason the file imports System.Linq. The new QuaviVel explorer test needs the same closer, keeping spu_poExplorer instead, so I am moving the logic into a static helper on ThumbnailListTests. That class already holds shared helpers such as Pump, NewFolder and NewImage. The helper takes the caption list and a kept Type, then starts and returns the timer.

I pass a Type and match with IsInstanceOfType, not a generic parameter, because the call sites only need to name the form they keep. The behaviour stays the same as the inline `is` check. The caller still owns the timer: here it is disposed after Application.Run returns, and the explorer test can wrap it in a using block. The timer has to be created on the thread that runs the message loop, so the call stays inside the ui thread lambda. Once the inline code is gone, System.Linq is unused and the import can go. The test should still see the expected dialog captions collected in messages.